When I open the "Export Payers & Recipients to E-file Site" window and choose a single payer, the recipients list either does not load until I pick another payer, or shows each recipient's TIN still encrypted. It should list that payer's recipients at once, each with a readable TIN.

Today the export window binds cboPayer's DataSource before setting ValueMember. Until ValueMember is set, SelectedValue is the whole row and not the Id, so the Integer.TryParse guard in the list-filling code fails and the recipient lists stay empty. The old comment says they load only once a real Id is selected. On Mono, no later change event fires to recover, so the lists never fill. I set ValueMember = "Id" before DataSource. That way the first SelectedValue is already the Id, and I keep the TryParse guard for the filter case that can null the value. Separately, GetEmployeeToExport returns the stored TIN at the front of TaxIdAndEntityName still encrypted. I split each row on the first "-" only, so a hyphen inside the name survives, then decrypt the TIN part and rejoin it.

The test opens the window inside an MDI host, seeded with two forms, and checks SinglePayer. It then asserts that the payer combo shows "Acme Tools" and that the recipient items read "000000001-Bo  Lee" and "000000002-Cy  Lee". That confirms the recipient list loads immediately and that the TINs come back decrypted.